When converting an RML file to CSV, the output file is only closed if every security is processed without error. If a security is missing an expected element, an exception is thrown and the writer stays open, so the file is locked and buffered rows may never be written. The file should be released and flushed in every case.

Right now the method loads the XDocument and opens a StreamWriter on csvDestination. It writes the pipe-delimited header, then loops over the children of each securitySummary and writes one row per model in securityModelInfo/input/modelList. sw.Close() is called only after the loops finish. Each row is built from chained Element(...) calls. If any of those elements is absent, the access throws a NullReferenceException, Close is skipped, and the file handle leaks until finalization. Whatever sits in the buffer may never reach disk, and the destination can stay locked against a retry.

My fix is to wrap the writer in a using block and drop the explicit Close, which also gets rid of that oddly indented call. I prefer this to a try/finally because it is the idiomatic form and it disposes on every exit path. The header text, the query and the row format do not change. The exception itself still propagates, since I am not changing how missing elements are handled. A test should feed an RML that lacks an element such as calibratedModel. It should check that the exception surfaces and that the CSV file can then be opened and contains the header. It should also check that a well-formed input gives the same rows as before.